A test that drags a tower from the shop drops it at a hard-coded position, (-13, 1). It then expects four line renderers to appear, one per path being drawn. That position is only correct if the spawn-to-north route passes there. When routing changes, the test breaks for reasons unrelated to what it checks. The test should place the tower on the actual route.

The test moves the placing tower with GridSnap.Move to a fixed point, (-13, 1). It waits until there are exactly four LineRenderers, then checks those lines against the tower's grid tiles. The fixed coordinate silently assumes the pathfinder's route from spawn to north crosses that tile. Pathing is probably being touched alongside this (a related test now expects mobs to reroute when the grid changes), so the route can shift and the assumption fails.

Instead, I'll look up the spawn tile at (-15, 0) and the north tile at (0, 6) with level.Grid.TryGetTile. I'll ask level.Pathfinder.GetPath for the route between them and take an element a few steps along, index 5. That index keeps the tower clear of the spawn tile but still on the path. The tower is moved to that point's x and y. The rest of the test stays the same, including the four-line wait and the tile assertions. One catch: if the path were shorter than six tiles, ElementAt would throw, but at these distances that seems unlikely.